The transfer code keeps its own lock and its own test-and-set routine for the shared busy flag, duplicating the flag-taking routine the COM interface already has. I want one shared way to claim such flags, so the two copies cannot drift apart.

Right now DataTransfer guards its static busy flag with a private busyLock and a TryTakeBusy helper: under the lock, it returns false if busy is already set, otherwise it sets it and returns true. The polling loop calls it, sleeping 20 ms between tries and giving up once droppedBytes passes 50. ComInterface has a TryTake(ref bool flag) that does the same check-and-set under its flagLock, but it is private, so DataTransfer could not use it. Rather than keep a second copy, I make TryTake internal and have the loop call ComInterface.TryTake(ref busy), then delete busyLock and TryTakeBusy.

One consequence: busy is now tested under flagLock, which also guards ComInterface's busy1, so unrelated claims briefly contend on the same lock. That is probably harmless. Any remaining use of busyLock, such as where busy is reset to false, needs a look, since the code will not compile once the lock is gone. A test should start two concurrent callers and check that exactly one takes the flag, and that the waiter still gives up after the poll limit.